The product group test only checks that saving a group from ProductGroupNew creates a record. Nothing covers the group list opened with F15 from the product list, or deleting a group there with F3. Extend the test so a saved group is shown in that list and can be deleted.

The test logs in and saves a group named "KIRTASİYE" through ProductGroupNew. It then asserts, with Dao.Count on TBL_URUN_GRUP, that exactly one such row exists. The group list, ProductGroupSearch, has no test, so a regression in how it lists groups or in its F3 delete would go unnoticed. Rather than write a separate test that seeds its own group, I continue the existing test. The group it has just saved is already in the database, and that also proves the list shows a group created through the real form. I rename the test to AProductGroupIsSavedListedAndDeleted to match.

I open ProductGroupSearch and reach its private gridView1 with the Field helper from ProductTests. I focus the row whose bound ViewGroup has Grup_Isim "KIRTASİYE". Using Single also checks that the list shows the group exactly once. I then send F3 through the Key helper to Form_KeyDown. Whether F3 asks for confirmation first still needs a look, because a dialog would block the test. The final assertion checks that the count drops to zero, which ties the delete to the database and not only to the grid.